The online-battle tests repeat the same long setup in two places. Each one starts Ann's game, has her begin online matching on stage 3000001, has Bob start matching through the API, connects Bob's own Socket.IO client to the node server, joins him to the room, and waits for Ann's online battle scene. The helper that readies all four seats and the test that checks the matched room each carry their own copy of these steps. I want this setup written once and shared, so the copies cannot drift apart and later online tests can begin from a matched battle without pasting it again.

Right now `_ReadyOnlineBattle` does everything in one block. It calls `_Game(ann)` and generates the `OnlineMatchingScene` for stage 3000001. It waits until the matching id is set and the matching count is 1. Then it starts Bob's matching to get the room number, builds Bob's `SocketIOComponent`, connects it, emits `s_join_room`, and waits for the `OnlineBattleScene`. After that it sends both start syncs and waits for four ready seats. The matching test that asserts the room id, the count of 4, and the player names repeats the first half of this inline. It only differs in small ways: it stores the stage and the address in locals and spreads the steps over a few more lines.

The repetition exists because the matching test has to stop before the start sync. At that point it checks that the room number Bob received is the one Ann's battle data holds. So it could not call `_ReadyOnlineBattle` and copied the earlier steps instead. The clean fix is to move the shared half into its own helper that ends once the battle scene has begun. `_ReadyOnlineBattle` then becomes that helper followed by the start-sync steps.

The callers need two things from this helper: Bob's client and the room number. `_ReadyOnlineBattle` uses the room in its `s_battle_start_sync` payload, and the matching test asserts it. I will return the client, as `_ReadyOnlineBattle` already does, and pass the room out through an `out int room` parameter. A small tuple or a result class would also work. But the `out` form keeps the existing return type and lets each caller write `out int room`, so later lines that use `room` stay untouched. Passing a room back in from outside is not possible, because only Bob's start call produces it.

The battle data has to be fetched again after the helper returns. The helper reads it locally for its wait conditions, and both callers still use `battleData`. They will look it up again from `GameManager.GetInstance().GetGameDataManager().GetBattleData()`. That should be the same object the helper waited on, since nothing in between resets the game. I also need to keep the join order exactly as it is. Ann's matching must reach count 1 before Bob calls `matching/start`, or Bob could end up in a different room. Bob's socket must be connected before it emits the join. The new helper keeps that order.

The matching test loses its `stage` and `address` locals. Nothing else in that test used them, so dropping them is harmless. Its assertions on the room id, `GetMatchingNum() == 4`, and the Ann, Bob, Dan, Cid name order stay the same. They now check state produced by the shared helper, which is exactly the state they checked before. The comments need rewording so each helper says what it leaves behind. The new one describes the two players matched into the room with the room number given back. `_ReadyOnlineBattle` describes the four seats all ready before the start camera runs.

This is a test-only refactor, so the existing tests are what pin down the behaviour. The matching test should still pass and still show that the room Bob joined matches Ann's `GetOnlineMatchingId()`. Every test that goes through `_ReadyOnlineBattle` should still reach four seats counted as synced or disconnected. If either fails after the split, the likely cause is the re-fetched battle data or the handling of the room parameter. The server flow itself is unchanged.